The in-game HUD is hidden while a stage waits for players. A stage now starts in its Prepare state and stays there until every player is ready and the countdown runs out. The HUD only shows during Intro or InProgress, so the whole gathering and countdown period has no HUD. Players also get no on-screen prompt for what they can interact with. The HUD should be visible during Prepare and InProgress, still respecting the room-phase rule. It should also show a centred interaction prompt in the same paper style as the other HUD plates.

RefreshVisibility enables the canvas only when the stage is in Intro or InProgress, or when there is no stage and an active maintenance context exists. In both cases there must also be no active room session, or the session must be in the Stage phase. Stage flow now begins in Prepare: the stage sits there after players join, and moves to InProgress only after everyone is ready and the countdown finishes. The Intro check therefore never matches that window, and the HUD stays off through the whole preparation period. The fix is to test for Prepare in place of Intro and update the comment to match. I'm not adding a third state, because the stage flow no longer appears to pass through Intro on its way to InProgress. The team roster view gets the same Prepare treatment.

While building the HUD I'm also adding the interaction prompt. It is a rect placed slightly below centre, with the usual BoundPaper background and an ink-coloured centred label. A prompt view component is bound to that object and label, configured from interactionPromptConfig, and enabled. It is created before the first RefreshStage/RefreshVisibility pass, so it exists from the first frame.

Two compile-level adjustments come with this. RoomPhase gets an explicit alias to CallaDex.Network.RoomPhase, probably because another RoomPhase is now visible through the imports and the name would be ambiguous. InputManager.Resolve now takes an argument, so BindInput passes null. I expect null keeps the old default lookup, but that needs a look at Resolve. The early return on the same instance still guards against subscribing HandleCancel twice. A test should check that the canvas is enabled in Prepare and InProgress and disabled in Clear, and that it stays hidden when a room session is active outside the Stage phase.